Instantiating prefabs across the UI code is noisy. The skill tree builder, the message and console panels, the pop-ups, the effects panel and the main-menu and in-game canvas scripts all cast the result of Unity's Instantiate to GameObject, some with a C-style cast and some with "as GameObject". These casts add nothing, and the two styles are mixed. Nothing is broken, but the clutter makes the instantiation code harder to read, and the "as" form would quietly give null if a cast ever failed. Please make all these call sites read uniformly, with no behaviour change.

In SkillTreeBuilder every spawn of a UI piece goes through Instantiate with a C-style cast to GameObject. That covers the workshop hint, the category name labels, the connector lines and the skill icons. Each result is then added to skillTreeParts and parented to the tree. The other UI scripts use "as GameObject" instead. The casts are probably there because the older Instantiate returned Object. The template fields (hintObject, categoryName, lineObject, skillIcon) are probably typed GameObject, so the generic overload already returns GameObject and the cast is redundant. I still need to confirm each field's declared type. If one is typed Object, removing its cast stops it compiling.

I want to drop the cast and let type inference do the work, not switch to the explicit Instantiate<GameObject> form. The result is shorter and matches how Unity documents the call now. I also don't want to retype the fields or add a helper wrapper, because that widens a cleanup into an API change. The C-style and "as" forms differ in one edge case: on a bad cast, "as" yields null where the C-style cast throws. With the fields typed as GameObject, neither can fail, so removing both changes nothing at runtime.

The same treatment applies to MessagesPanel, ConsoleWindow, ConsoleController, PopUpController, EffectsPanelController, MainMenuCanvasSoul, MainMenuLine and GUICanvasSoul. In MainMenuCanvasSoul the parenthesised cast wraps a chained SetParent, so the parentheses go too and the call chains directly off Instantiate. I should also search the rest of the project for other cast-wrapped Instantiate calls so none are left behind. Anything assigned to a field, like console or m_PauseMenu, must still land in a GameObject-typed variable.

There is no logic to unit-test here. What I need to pin down is that the project compiles cleanly with no new warnings. Opening the skill tree, including the workshop hint at ShelterLevel 1, plus the console, pop-ups, pause menu and main-menu windows should also behave exactly as before.